The J36 skill test checks Double Shot only against the practice AI, so it shows the damage but never checks the freeze the laser is supposed to leave on its target. Freezing only matters to a human player on their next turn, when the gun should not move and the tank should not drive. The test should run Double Shot in a two-player duel instead: check the target's hp, then on the frozen player's turn check that neither aiming nor moving does anything. The teleport check should keep working. The duel setup should reach Ann's turn reliably.

The J36 test currently puts Ann alone in practice, in Falcon with a Double Shot, and fires at the AI. The AI starts at 900 hp, and the test expects 100 after the marker's 100 and the laser's 300 twice. It never looks at what happens to the victim afterwards. The freezing effect of the laser can only be seen on a controllable tank's next turn, and the practice AI gives me no screen or buttons to check that on. So I need Bob to be a second human host in a duel.

Duel currently builds Ann in tank 1 with an empty pack and returns as soon as Ann clicks ready. Each caller then loops on its own until Ann's countdown shows. The wind test does that with a 30-iteration loop around Both. I'll let Duel take Ann's tank and pack as optional parameters, defaulting to 1 and "{}" so the existing callers keep their meaning. I'll also give it a Turn helper that advances the other host and the one I care about a second at a time, up to 60 rounds, until "txt_countdown \"1" appears. It returns what the waiting host printed. MyTurn is not enough here because it only advances one host, and in a duel the opponent's client must keep ticking too. With Turn in hand, Both has no users left, and the wind test's two hand-written loops become Duel's built-in wait and a Turn(bob, ann). That second call waits until Bob's turn, which also means Ann's shot has resolved. It replaces polling Last for a crater, which is a cleaner signal that the shot is gone.

In the new J36, Bob starts at 1000 hp, so the expected remainder is 200. I keep stepping both hosts for at most 10 rounds while his hp is above 200. The "释放技能结束" line from Ann's tank id is still the proof that the first shot completed and the second followed. Then comes Turn(bob, ann). Pressing bt_up for a second must leave txt_angle at "40°". That is presumably the default angle, and I should confirm it's what Thunder starts at. Pressing bt_left must leave Bob's position.x exactly unchanged. I compare floats with Assert.Equal on purpose, because a frozen tank shouldn't move at all.

The teleport half used "bob" for a practice host. That name is now taken by the duel, so it becomes "cat" with the same Hornet and Teleport setup and the same 0 to 3 range for x. I'll drop the stray Console.WriteLine of the screen while I'm there.

Hall's login also needs a look. It waits for "bt_quickenter" right after guest login, but a reminder popup may be sitting over the hall. With more hosts logging in per run, that could make the wait for quick enter flaky. Calling CloseReminder handles the popup. I should check that it ends with the hall usable, the way the old wait did.

Edge cases: Turn's 60-round cap means a stuck countdown fails later on the assertions rather than hanging. The hp loop exits early once 200 is reached. If the second shot never lands, the Equal assertion reports the real hp. The test pins down four things: double damage to a duel opponent, the skill-end log, the frozen angle, and the frozen position.